Flyers that steer with the grid route finder stop getting a heading whenever their goal cannot be reached, for example when it sits inside an obstacle or beyond the search budget. The route search then gives up and returns no direction at all, so the plane drifts instead of getting as close as it can. When the goal is out of reach, the flyer should head toward the reachable cell nearest the goal. When the goal is reachable, it should keep steering toward the farthest visible cell along the route, as it does now.

Today `Route` runs breadth-first outward from the goal cell `g`. It stops once it dequeues the start `s`, or when the 80000-step budget runs out. If `s` never turns up it returns `Vector3.zero`. Otherwise it follows `prev` from `s` toward the goal for up to 40 cells and keeps the farthest one that `Clear` reports as in plain view from `from`. The doc comment says "within 80 m", but the code counts cells, so the comment is inaccurate anyway. The real problem is the all-or-nothing result. An unreachable or distant goal gives the flyer no heading, even though some path could carry it most of the way.

Searching from the goal cannot fix this. If the start is never reached, the search has no route that begins at the plane. So I flip it and search from `s`. Each dequeued cell is scored by squared grid distance to the goal (`gx`, `gz`), and I remember the nearest one as `end`. The loop stops when `end` becomes `g`, when the queue empties, or when the budget runs out. I lower the budget to 60000. I then walk `prev` back from `end` to `s` into a reusable static list, so the route runs goal-side first and start last. From the cell after `s`, I scan up to 40 cells toward `end` and keep the farthest visible one, which matches the old look-ahead. A straight-line fallback toward the goal is the other option, but it would fly the plane into the very obstacles that made the goal unreachable.

Edge cases. `s == g` still returns zero before any search. If the start is walled in, or already the nearest searched cell, the route has fewer than two entries and the function returns zero. The visibility scan stops at index 0, so a route shorter than 40 cells is fine. The `stamp` and `mark` reset logic stays as it is. The neighbour filtering inside the loop also stays. Whatever caches results in `routes` probably needs a look, because an unreachable goal now yields a direction where it used to yield zero.

Tests should cover four cases. A reachable goal should still give a heading along the route. An enclosed goal should give a nonzero heading toward the reachable cell nearest it. A boxed-in start should return zero. `s == g` should return zero.